Several local variables in the blackjack audio code have cryptic or misleading names. One is `parent`, which holds the mixer's matching "Master" groups. Others are `gp` for a candidate group name, `ff` for the attract melody's note frequencies, and `stf` for the hold time of the last note. These names make the synthesis and mixer-lookup code hard to follow and review. Rename them so that each name says what the value is. Audio output, mixer routing and clip contents must stay exactly the same. This is a readability cleanup only.

Right now the audio class works, but its locals read like shorthand. In the mixer fallback, when no SFX group is found, the code asks the mixer for groups matching "Master" and stores the result in `parent`. Yet it is an array of master groups, not a parent of anything. `FindSfx` loops over "SFX", "Sfx" and "sfx" with a variable called `gp`. The `Attract` clip builds its melody from an array called `ff`, indexed by `i` for the lead voice and by `j` for the lower, half-frequency voice. In the note helper, `stf` picks 0.5f for the last note and 0.02f for the others before being passed into `Env`.

Nothing here is functionally broken. The problem is that these names hide intent. Someone tuning the attract melody has to work out that `ff` is a note table. Someone reading `Env(l, 0.005f, stf, 12f)` can't tell what that argument means without reading `Env` itself. I'll rename them: `masterGroups`, `groupName`, `notes`, and `hold`. For `Attract` I use `notes` because the note helper already uses `notes` for its own parameter. The two then match. Each is a local in its own lambda or method, so there is no shadowing conflict.

I deliberately leave the short loop and math names alone: `t`, `d`, `i`, `j`, `l`, `f`, `v` and `g`. In signal-synthesis code these read naturally, and renaming them would bloat the expressions without making them clearer. `hold` is the one name that carries a meaning I'm inferring: it goes in the third slot of `Env`, after what is probably the attack time. If that slot turns out not to be a sustain or hold duration, the name needs a second look.

The edge cases are purely mechanical. Every use of each variable has to be renamed together. In `Attract`, that means both `ff.Length` checks and both indexings, one for the lead voice and one for the half-frequency voice. The checks `i < notes.Length` and `j < notes.Length` keep the same bounds. In the mixer fallback, both the null check and the length check, plus `[0]`, move to `masterGroups`. The logging that follows reads `_sfxGroup` and is unaffected. The same cleanup is worth doing next to this in the bet prompt, where `step` is really a chip percentage. It is also worth doing in the table builder, where `dotBright` is the bright lamp material that ends up in `LightBright`.

Because behaviour must not change, a test should pin the outputs rather than the names. The generated `Attract` samples and the note-helper output at fixed times should equal the current values, including the long hold on the final note. `FindSfx` should still return the first match in the order "SFX", "Sfx", "sfx", or null when `SFXVolume` is missing. The fallback should still pick the first "Master" group when no SFX group exists.